The modal-dialog answering helper in the repair detail tests is private to that test class. The new restaurant table flow test needs to drive a chain of dialogs: order, serve, table select, move table, then check bill and pay. Two problems stand in the way. Forms that earlier tests left open get answered again. A dialog can also be answered before its own Shown work has run. The helper should be reusable from other test classes and should only answer dialogs that open after it starts, and only once each is fully shown.

Today `Answering` is a private static method. It starts its `seen` set empty, so any form of a listed type that is still open from an earlier test counts as new. The helper answers it, and may even cancel it out from under that test. The answer itself is queued with `BeginInvoke` once the form is visible. But visibility does not mean the form's `Shown` handler has finished. For forms that fill themselves in on show, such as a table map or order screen, the answer could click buttons on a half-built form. Also, the new table flow test lives in another class, so it cannot call the helper at all.

I will make the helper `internal` so the restaurant tests can share it rather than copy it. I will seed `seen` with `Application.OpenForms.Cast<Form>()`, which needs `System.Linq`, so only forms opened after the timer starts are answered. Inside the queued action I will call `Application.DoEvents()` before the answer, so pending messages, `Shown` among them, are processed first. The existing cancel in `finally` stays, so a dialog that is still open after its answer cannot hang the test. The new test should pin down the whole chain: each dialog is answered once, in order, the table's orders move to the other table, and paying frees it.